The track-builder tests only cover building a circuit piece by piece and checking that it is rejected while open, accepted once closed, and saved and read back. Several things the player does in the editor are not tested. These are dragging a piece from the palette onto the grid, tapping a locked piece, running the editor's test race through to its result, and deleting a saved slot. Each path should get a test that drives it the way a player would and checks where it ends up. Without these tests, regressions in the editor's palette, test-race and slot-deletion flows go unnoticed.

The editor tests set up circuits through a placement helper. It finishes a construct's move, rotates it the requested number of turns and steps the engine, so nothing ever passes through the palette. The tests never reach the editor's own entry path from the main menu's track-builder button and the theme choice, and they never leave the editor through its test race or its back button. The wanted behaviours all start from an editor that is actually open. So the first thing I need is a shared way to open it the way the player does: launch, tap the track builder, accept a theme on the first LoadGamePanel, and step until a CircuitEditorWindow appears, with a bounded loop of 600 steps so a broken flow fails instead of hanging.

The palette is grouped into sections, and a piece's panel exists only once its section is shown. I look up the piece type from DataManager's circuit piece data and invoke the matching OnClick_Section method on CircuitPieceDisplay by name. That ties the helper to the naming of those section handlers, but it avoids hard-coding which section each piece sits in.

To test the drop, I drag the Straight_Classic panel through the pointer host to a screen point worked out from the camera. It looks straight down over the grid's centre at 6.4 pixels a unit, and a cell is 30 units. I then assert that a Straight_Classic piece exists at cell (11, 0, 10). This pins the screen-to-cell mapping, which is the part most likely to drift. For a locked piece, Peril_Magnet, the drag must produce no PieceConstruct of that name, and a click must open ItemLockWithCoinPopup. The lock has to hold on both gestures, not just one.

The test race and deletion both need a valid circuit. I reuse the closed loop of the first test, starting at (10,10), as a helper. OnClick_TestCircuit and OnClick_Back are non-public, so I reach them by reflection rather than widen their access just for tests. In the race I touch through the camera intro, wait for the CountdownPopup, and hold TriggerRight until a ResultCustomPopup appears, capped at 3600 steps. The test then asserts that a completion time was recorded. Pressing Edit must bring the editor back with the same 6 pieces, still playable. That round trip is the real risk, because the circuit has to survive the scene change.

For deletion, I save, go back, and wait until CircuitCustomWindow reports Idle. I pick the slot whose load group is active and click it. Then I check both branches of the delete popup. Cancel must leave all 6 pieces in the first custom list entry. Accept must empty it and show the new-circuit group on every LoadGamePanel. I'm guessing that only one slot is filled in a fresh test, so "every panel" should hold. I should confirm that each test starts from clean save data.

Referring to Object while the project also has System in scope is ambiguous, so I alias Object to UnityEngine.Object. Other test files are gaining similar tutorial and pause coverage, and the console tool's Find is learning a NAME#K form. Neither changes what these tests need.